The boss-kill coin animation call passes the fish config's coin count with an explicit `(long)` cast. It should pass the count in its declared type, matching the current coin-count and parameter types, so the hotfix code builds cleanly and matches the normal-fish path.

Today, for each killed item, this code reads `FishConfig` from `item.fish.FishInfo.FishBase` and records the fish's position. It then calls `PlayForBossKillFish` on the `ShowCoinAndScoreComponent` of the player at `pos`. The coin type comes from `KillPlayerId`, and the call passes `item.gold`, `(long)fishConfig.coinNum`, `pb` and `ECoinFromType.SpeacialBrid`. The forced `(long)` cast probably no longer matches how `coinNum` or the method's count parameter is declared. I still need to confirm both against `ShowCoinAndScoreComponent` and `FishConfig`. The normal-fish death path drops the same cast on its `PlayForNormalFish` call, so I handle both paths the same way.

I could keep the cast and widen the method signature, but that would spread a type change across callers. Passing `coinNum` as it is lets the compiler flag any real mismatch: C# refuses implicit narrowing, so dropping the cast cannot silently truncate a value. Other callers of `PlayForBossKillFish` still need a look. A test should confirm that a boss kill still flies exactly `coinNum` coins from the fish's position to seat `pos`, using the killer's coin type.